During the retry-all pass of the M9430x pretest, one out-of-limit amplitude reading fails the whole board, even when the operator chooses to measure that point again and the new reading passes. The board outcome should reflect only the last measurement of a retried point, so that a passing re-measurement is not overruled by the earlier failure.

Right now, inside the retry-all loop, any sig_amptd outside the inclusive LowerLimit..UpperLimit range sets isPass to Fail. Nothing later in the pass sets it back to Pass. So if the operator is offered a retry and measures the point again, the first bad reading has already failed the board, and the retried good one can't undo it. The simplest fix is to skip the fail assignment while Retryactions is true, which means the operator has asked to re-measure. That way only the final, non-retried measurement of a point counts. I'd rather gate the assignment than reset isPass to Pass after a retry, because a reset could also wipe out a Fail recorded for an earlier point, or the Abort outcome.

Several things still need a look. Retryactions should be set from the operator's answer before this check runs, and it should be cleared once the point is accepted. Otherwise a final failing reading might slip through. The limits stay inclusive. For tests, I want to cover: a point fails, is retried, then passes, and the board passes. A point whose last reading fails should still fail the board. An Abort should not be turned into Pass.